After the pause window is opened once with data 2, returning to the map from it always goes back to that screen, even when the window is later opened from elsewhere. Each opening should decide the return destination on its own.

In UIPause, ShowWindow sets returnType to 1 only when data is 2 and never sets it back. The return-to-map handler hides the window, restores Time.timeScale and the pause flag, then raises EventTypes.ReturnMap with returnType. So the field carries its last value over from earlier shows, and a later show with any other data still sends 1. The comments describe this as intended, but it is the bug.

I could reset returnType in the return handler after raising the event. But other ways of closing the window probably skip that handler and would leave the stale value in place. Setting returnType to 0 at the start of ShowWindow, before the data check, covers every path. The cast (int)data still throws on null or non-int data, and I leave that as it is. The comments need updating to match. A test should show the window with 2, then with some other int, and check that ReturnMap receives 0 the second time.